Two problems need fixing.

First, the manual update loop registers an object as soon as it is enabled. If a tickable enables another object during its own Tick, the tick dictionary is changed while the manager is still looping over it. Objects disabled between loops should also stop ticking from the next loop. The wanted behaviour is that an object enabled mid-loop starts ticking on the next loop, and a disabled one is not ticked again.

Second, a freshly initialised cell must report the correct squared radius before any mass is added.

Today MonoBehaviourManual's enable path writes straight into the static Tickable and FixedTickable dictionaries. Disables are already queued into removal lists, so they don't touch the dictionary mid-enumeration. Adds have no such queue. The manager's Update does a foreach over Tickable, so an enable inside a Tick mutates the collection during iteration. The manager also never runs the commit itself, so queued removals land whenever someone else happens to call CommitTick. The fix that fits the existing design is to queue adds the same way as removals. A re-enable cancels a pending removal and a disable cancels a pending add. The commit then applies both, and the manager calls CommitTick and CommitFixed at the start of each loop. That keeps the enumeration stable and makes the timing explicit: changes take effect from the next loop. Alternatives would be copying the dictionary every frame or catching the exception. Both are wasteful or hide the bug.

Separately, the cell's Init sets the radius from the mass but leaves _radiusSqr stale. The current comment even says the square is refreshed only in AddMass. A reused or fresh cell would therefore give wrong square-distance checks until it gained mass, so Init should compute the square first and take the root from it.

The test should build a disabled manager and drive its private Update by reflection. A first Ticker enables a disabled second Ticker inside Tick. The first is then deactivated, and the loop runs again. Each should have ticked exactly once. Cleanup must call CommitTick so the static dictionaries don't leak into other tests. The cell test asserts GetRadiusSqr equals 100/π right after creation.